In the biopoint watch driver, ClearData assigns the ClearGLog result to itself twice, and VerifyError keeps the device error code in a variable called "temp". Both make the code harder to read. Tidy them so the intent is obvious, with behaviour unchanged.

In ClearData the result of ClearGLog(watchAddress) is written with "result = result = ...". This is legal C# and behaves the same as a single assignment, but it looks like a typo and makes a reader wonder whether some other variable was meant. In VerifyError the code from GetLastError comes back through a ref variable named temp, and the switch that maps it to DeviceConnectionException and the other cases reads poorly with a name that says nothing. I'm keeping this to cleanup only. I drop the duplicate assignment and rename temp to errorCode in its declaration, in the ref argument and in the switch.

No call changes and no branch changes, so the exceptions thrown and the !result check after VerifyError stay the same. Both names are local, so nothing outside these methods needs touching. There is no new behaviour for a test to pin down. At most, existing tests that map each error code to an exception, and the ClearData failure path, should still pass unchanged.